Subscription refresh has three faults. If subs.json becomes unreadable or corrupt, it loads as an empty list, and the next save overwrites it, so every stored subscription is lost. A refresh rewrites the whole list it loaded before awaiting the network, so a subscription added, edited or removed during a slow refresh is silently undone. And with a username and password set for the local HTTP proxy, an HTTPS subscription fetched through it never authenticates. Refreshing should keep the user's list intact, record only update times, and authenticate HTTPS fetches through the proxy.

Today Load swallows every failure. A missing file, a read error and malformed JSON all come back as an empty list. Save writes whatever it is given. Nothing stops a corrupt subs.json from being replaced by "[]" the first time anything saves. Missing and broken are legitimately different cases, and only the broken one needs protecting.

I'll keep a static flag that Load clears on entry and sets in its catch. Save then refuses to write when the flag is set and the file still exists, and logs a line instead of failing silently. Checking File.Exists keeps first-run behaviour unchanged: if there is no file, there is nothing to protect. Changing Load to throw would force every caller to handle the error, so a flag is the smaller step. It is process-global state, but the "last load" notion fits how these helpers are used: load, mutate, save. Routing storage has the same weakness and probably wants the same guard.

The second problem is in UpdateAllAsync and its sibling overload. Both load the list, await UpdateOneAsync for each item in turn, and then call Save(subs) on the snapshot taken before the network calls. Anything that ran UpsertByUrl or a delete in the meantime is lost. Merging the whole object would still clobber edits, and the refresh only changes LastUpdated. So I'll add a helper that reloads from disk, copies LastUpdated onto entries whose Guid matches a refreshed item, and saves that list. Items deleted in the meantime do not appear in the fresh list, so they stay deleted. New items keep their own state. If the fresh Load hits a corrupt file, the flag blocks the save, which is the right result. The doc comment on UpdateAllAsync needs to say that only the stamps are written.

Third, the proxy credentials. The request currently builds a Proxy-Authorization header by hand. For plain HTTP the header travels with the request. For HTTPS the handler opens a CONNECT tunnel, and a per-request header never reaches that CONNECT. I'll set NetworkCredential on handler.Proxy instead, so the handler answers the 407 challenge itself, including for the tunnel. The condition stays the same: only on the proxy attempt, when httpPort is above zero and both values are non-blank. The null-forgiving access assumes the handler has a proxy whenever httpPort is set. I should confirm that against where the handler is built. Once the manual header is gone, the Encoding usage there may be unused.

The test should start a fake proxy on the app's port 10809. It answers 407 with a Basic challenge, then records the Proxy-Authorization header that arrives on a CONNECT. Setup stores "u" and "p", with one HTTPS subscription and one plain local one. While the local fetch is blocked, the test adds a third subscription and then releases the response. It should assert one success, that "Basic" plus base64 of "u:p" was seen on a CONNECT, that the added subscription survives, and that the local subscription's LastUpdated is above zero.

A separate check for the guard is also worth having: write garbage into subs.json, call Load and then Save, and confirm the file bytes are unchanged.